Two player bugs need fixing. Knockback from a rotated knockback block can push the player toward the block instead of away from it, because the direction comes out wrong. Also, after reaching the goal, inverted gravity or a changed vertical multiplier carries into the reloaded level. Knockback should always push away from the block, and every level should start with normal gravity.

Right now the knockback handler takes the world-space vector from the player to the block and passes it through the block's InverseTransformDirection. Then it flips the sign and clamps y to be non-negative. The velocity it ends up in is world space, so for any rotated block the direction is in the wrong frame. With a block turned 180° about up, the player is thrown toward the block. The fix is to drop the local-space conversion and only negate the world vector. I don't need to apply TransformDirection again, because the vector never has to leave world space.

On goal contact, the static inverted flag and verticalMult survive SceneManager.LoadScene(0). I'll set inverted to false and verticalMult to 1 right before the load, and update the comment on inverted to say the goal clears it. A test should place a knockback block rotated 180° and check that the player ends up moving away from it with y never pushed down. Another test should set inverted and a non-default verticalMult, reach the goal, and check that both are back to default.